The ship selection panel in captain management is hard to read and maintain. Its locals carry meaningless names such as num, num2, byKey, byKey2, arrayList, component and empty. Logic that matters, like the tonnage-based maximum ship count, the owned-count cap, and the slider and step clamps, is written in terms of these placeholders, so it is easy to misread which value is the limit and which is the entered count.

I want the locals to have names that say what they hold. The panel's behaviour must stay exactly the same, and nearby captain and payment panels should get the same clean-up.

The panel does a small amount of real arithmetic hidden behind generic names. In the method that shows the selected ship, num is the largest number of ships the slot can take. It is the spare tonnage, counting the old slot's ships as free, divided by the new ship's dw, and then capped at selectedShip.hadnumbercurrlev. byKey is the Jc record for the selected ship. byKey2 is the Jc of the ship currently in the slot, and num2 is that ship's tonnage, falling back to 0.0 when the record is missing. Later methods reuse num and num2 for different things: the entered count in one place and the maximum read back from LabelMaxConfigNu in another. A reader has to work this out again in every method, which is the whole problem.

My plan is to rename locals only. The list of owned ship types becomes ownedShips. The cell component becomes cell. The selected ship's record becomes jc, and the slot's existing record becomes oldJc. The old ship's tonnage becomes oldTonnage. Any value meaning the upper bound becomes maxCount, and the value being stepped or entered becomes count. The out parameter that was called empty holds a message, so it becomes msg, matching the name already used in OnClickButtonSelected.

I am deliberately not touching fields, method names or the flow. There is a tempting cleanup: the maximum is read back from the label text in OnClickButtonSelected, AddValue, the slider handler and OnInput, where it could be kept in a field. That would change where the value comes from, and the existing comment says the label holds the number computed in showShipContent. That belongs in a separate change, so this one stays a pure rename with no risk to behaviour.

The risky parts are the expressions whose operands get new names, so I need to preserve them exactly. The tonnage formula must keep its cast to int after the division. The owned-count cap is a strict greater-than test. The slider start value stays at 1f. The slider-to-count conversion still adds 0.5f before truncating. AddValue clamps with Mathf.Min against maxCount. ReduceValue clamps at 0. OnInput clamps to between 0 and maxCount and guards the zero maximum so the slider gets 0f instead of dividing by zero. The novice-guide check still accepts only 1 to 2. Renaming empty to msg needs a check that no other local called msg is in scope in that method.

The same placeholder naming appears in the neighbouring panels, so I am cleaning them in the same pass. In the skill and lineup chooser, byKey, byKey2 and byKey3 become mainSkillJn, subSkillJn and lineupZx, and arrayList becomes props. The skill detail panel gets skillJn and lineupZx. The payment panel's t1, t2, t3 and pre3 become transforms named after the child they find. Its bonus label gets its own name instead of reusing lbName. The order cell's tmp becomes orderNumber. Other files may follow the same pattern and probably deserve a look, but each rename has to stay local.

Since nothing should change at runtime, a test should pin down the numbers the comments already give. A slot with total 1000, used 800, and an old slot of five 40T ships, offered a 50T ship, must show a maximum of 8, or fewer if fewer ships are owned. A maximum of 7 at slider value 0.5 must put 4 in the input. Stepping up must stop at the maximum, stepping down must stop at 0, and a zero maximum must leave the slider at 0. Opening the panel with no owned ships must still close it with the warning.